Resuming an interrupted upload breaks when the upload URL has no access token: the resume step throws instead of continuing the transfer. Resume should work with or without a token in the URL, re-attaching it only when one is present. The upload-history lookup also needs to work when the library runs outside a WinForms application, for example in a service or console host.

Today the history file path is built from Application.StartupPath, which ties this transfer code to WinForms. In a host that is not a WinForms app, that value may not point at the right folder, so history is probably never found. AppDomain.CurrentDomain.BaseDirectory gives the application folder in any host, so I'll use it instead. It usually ends with a backslash, so the path gets a doubled separator before "history". Windows path handling tolerates that, and I'd rather not touch the rest of the string and change where existing history files live.

The real crash is the token re-attach. HttpUrl.Split on "&accessToken" returns a single element when the token is missing, and indexing [1] throws IndexOutOfRangeException. The null-conditional operators don't help, because Split never returns null. Guarding with HttpUrl.Contains("&accessToken") and appending an empty string otherwise keeps the existing behaviour when a token exists. A test should cover both cases: a URL like "...&accessToken=abc&x=1" resumes with "&accessToken=abc" appended to the saved URL, and a URL with no token resumes with the saved URL left as it is.